On the piece edit page, picking a payment mode does nothing when the piece has no payment mode yet. The selection is ignored and the piece stays without one. Choosing a mode should assign it to the piece whether or not one was already set, so new pieces can get a payment mode.

In PieceEditPageViewModel_PropertyChanged, when SelectedMode is non-null, the handler only copies it onto CurrentEntity if CurrentEntity.ModePaiement is already non-null and has a different Id. The summary comment even states that a null ModePaiement stays null. So the first assignment never happens. For a fresh piece the combo box looks set, but the entity never gets the mode. The cause is the null check on ModePaiement, which is mixed in with the Id comparison.

I'll guard only on CurrentEntity being non-null and compare with a null-conditional: ModePaiement?.Id != SelectedMode.Id. A null ModePaiement then gives null versus an Id, which counts as different, so the mode gets assigned. A matching Id still skips the reassignment, which avoids needless change notifications. I'll also reword the summary comment to match. A test should check that a piece with a null ModePaiement takes on the selected mode, that a different Id is replaced, and that the same Id is left alone. If CurrentEntity is null, the handler should do nothing.